In the experience-purchase handler, the local variable holding the matched weapon is named `weapon1`. The trailing digit suggests a second weapon that does not exist, which makes the handler harder to read. Rename it so the name plainly says what it holds, with no change in behavior.

The handler calls `UserInfo.GetUserInfo()` and searches `AllWeapons` with `Find`, matching `Item.Id` against `expBuy.ItemId`. It then pushes the current `WeaponExperience` value plus `expBuy.Experience` through `OnNext` and returns true. The only issue is the name `weapon1`. In this scope there is one weapon, so the suffix hints at a sibling and misleads the reader. I am renaming it to `weapon`, since the lambda parameter is already `someWeapon` and the two will not clash.

This is a pure rename inside one method. The lookup, the arithmetic and the return value all stay exactly as they are. The comment already notes that the result is used without a null check. I am leaving that behavior alone, because fixing it would be a separate change. No other code refers to this local, so nothing else needs updating. Any existing test of the experience-buy path should pass unchanged. The key check is that the matched weapon's `WeaponExperience` still increases by exactly `expBuy.Experience`.